When the selected transactions include an exported allocation, no SQL is built for that step. The code still runs the database command anyway, with an empty statement. The command should only run when there is an actual statement to execute. That way an exported allocation passes through cleanly instead of sending a blank command to the database.

In the loop over mSelectedTrans, lSql is built for each item. It is passed to mDB.CreateCommand, the @Date parameter is added, and mDB.ExecuteNonQuery is always called. The comment already notes that the list only ever holds pData.Invoice. It also notes that an exported allocation adds no SQL, so lSql stays empty and the command runs with no statement. Running an empty command text is at best pointless and may raise an error from the provider, depending on the backend. That error could then disturb lResult and the code after it.

The narrowest fix is to guard the execute with a check that lSql is not empty. I leave the CreateCommand and AddParameter calls in place so the surrounding flow stays the same. I also update the comment so it says no command is run.

A test should cover an exported allocation and assert that nothing fails and no statement is executed. It should also confirm that a normal allocation still executes its SQL. Whether lResult still ends up correct on the empty path needs a look.